When a player finishes a level and the scores for that game mode and difficulty are not already cached, the new scores are lost and nothing valid is saved. Separately, unlocking more levels than a mode contains runs past the end of the level list. Scores should always be saved, and the unlock count should simply stop at the last level.

In the score-saving path, scores are applied only when `scoresCache.TryGetValue` finds an entry for the mode and difficulty. On a miss, the method logs "NOT FOUND IN CACHE", and `modeScores` stays null and goes to `SaveModeScores` unchanged. That drops the player's result, or saves nothing useful, depending on how the save handles null. The fix is to load the stored data with `LoadModeScoresRaw` on a miss and then call `ScoreRules.ApplyScores` on it, the same as the hit branch. I use the raw loader rather than a cache-populating path to keep this change small. Whether the cache should also be filled here probably deserves a look. I'm keeping the debug log.

In the unlock loop, `i < levelUnlockCount` is the only bound, so a count larger than `data.Count` would index past the list. The existing comment even documents this. The `data.Count > 0` guard does not prevent it. I'll add `i < data.Count` to the loop condition and update the comment.

Tests should cover three cases. First, saving with an empty cache persists the applied scores. Second, an unlock count above the level count unlocks every level without throwing. Third, an empty mode stays skipped.